The book form, used both for "Alta de Libro" and for editing an existing book, only lets the user set the page count and the two folio-warning thresholds. A book's code, such as "A-1", cannot be entered or changed there. The certificates screen shows that code next to the selected book ("Cód: ..."), so any book created or edited from this form ends up without a usable code, or keeps a stale one. The form should load the current code when editing, and save whatever the user types when creating or updating a book.

Today frmLibros reads PAGINAS, HOJAS_AVISO_F_ACT_NOTARIAL and HOJAS_AVISO_F_FOTOCOPIAS from the LIBROS row into the text boxes. On save it runs either an INSERT, after checking that the book number is not already registered, or an UPDATE keyed on C_REGISTRO and C_LIBRO. Neither statement touches CODIGO. A new book therefore gets whatever the column default is, probably NULL or empty, and editing a book never changes its code. The LIBROS table already has a CODIGO column, since seeded data carries values like 'A-1' and 'B-4', and the certificates screen displays it. The only gap is this form.

I'll add a textCodigo box to the designer. In the load path I'll fill it from WDr["CODIGO"].ToString(), next to the other fields. CODIGO goes into both the INSERT column list and the UPDATE SET clause, with a single shared @CODIGO parameter taken from textCodigo.Text.Trim(). The parameters are already attached after the if/else that picks the statement, so one AddWithValue serves both branches. I'll keep it parameterized like the rest and not concatenate it into the SQL. I'll also update the class summary so it says the form edits the code as well.

Edge cases: if the stored CODIGO is NULL, ToString() on DBNull gives an empty string, so loading is fine. Saving an empty code writes an empty string, not NULL. That seems acceptable for an optional text field, but I should check whether anything downstream treats empty and NULL differently. I trim the value so stray spaces don't end up in the "Cód:" label. I'm not adding any validation or uniqueness check on the code. Nothing suggests codes must be unique, and the existing duplicate check is on the book number. The column's length limit still needs a look; I could set MaxLength on the text box to match it.

Tests should pin down three things. Creating a book through the form stores the typed code, trimmed. Opening an existing book shows its code. Editing and saving changes CODIGO without disturbing PAGINAS or the thresholds. A further check could open frmCertificados after the save and confirm that the label contains "Cód:" followed by the new value.